The mouse-up handling for selecting, moving and drawing guide lines is hard to read and inconsistent with the rest of the form's code. It picks values through IIf, which evaluates both arms and hands back an untyped Object. It normalises drag rectangles with Math.Min/Math.Max over CDbl casts, while other parts of the form order corners differently. It repeats the same hand-written tenth-of-a-unit rounding for every guide-line endpoint. I want these spots written plainly and consistently, with drawing behaviour unchanged: selection boxes, data limits and stored endpoint values must stay exactly as they are.

Today the form orders the two corners of a rubber-band box in two ways. This file uses Math.Min/Math.Max over CDbl(PX1), CDbl(WX) and the Y pair, and the routine working on PX1/PX3 does the same. The neighbouring code that builds the four-sided floor uses IIf(PX1 < WX, …) for the same job. The mark column for guide lines versus members comes from IIf(HojosenYuseiChk, 9, 19), and the data-limit check nests two IIf calls to choose 199, 800 or 500. IIf is a function. It evaluates both values, returns Object, and pushes the comparison into late binding. That is harmless for constants but makes the intent murky and the types loose. The local g, which holds the individual-area number read from column 8 of MensekiData, also has a name that says nothing about what it is.

I'm going to use plain If/Else blocks throughout. For corner ordering I compare PX1 < WX directly and assign x1/x2 and y1/y2 in each branch. This is the same form the other files are moving to, so every box-normalising site reads the same. I'm not switching everything to Math.Min/Max because that would keep the CDbl casts and the two-call shape where one comparison gives both bounds. When PX1 equals WX the Else branch runs and both bounds get the same value, which matches what Min/Max returned. The degenerate-box check that follows, exiting when x1 = x2 and y1 = y2, still sees identical values.

For the mark column I set j to 9 or 19 in an If/Else, and m the same way in the later routine. For the capacity check I compute the limit in an If/ElseIf/Else chain: 199 when HojosenYuseiChk is set, otherwise 800 when WorkSentakuSyile = 4, otherwise 500. Then I compare cnt + ItijiDataCount against it. I'm reusing n for the limit because it's already declared. Before settling on that I need to confirm n isn't expected to hold a prior value past that point in the WorkStyle = 5 branch. I'm fairly sure it gets reset, but it needs a look. The message text and the Exit Sub on overflow stay as they are. I also rename g to KobetuNo in the declaration, the assignment and the comparison loop.

The guide-line writer currently stores each of the four endpoint coordinates as Int((v * 10) + 0.1) / 10. That is eight copies of the same expression across the two orientation branches. I'd rather every coordinate go through the shared drawing-rounding routine so the rule lives in one place. This only holds if that routine applies exactly the same formula, including the +0.1 nudge and the truncation through Int, which floors negative values rather than rounding toward zero. I'll check its body before relying on it, since negative guide-line coordinates are common once the origin is shifted.

Nothing else in this file should change behaviour. The orientation test that decides whether (xa, ya) or (xb, yb) becomes the first endpoint is untouched. HojosenData(r, 0) and (r, 3) are still set to Kaisu and 0.

Tests should pin down several things. Dragging a selection box from any of the four corners selects the same items. A zero-size box still exits early. The mark column is 9 for guide lines and 19 otherwise. The capacity warning fires exactly above 199, 800 and 500 in the respective modes. Guide-line endpoints are stored with the same tenth-unit values as before, including a negative coordinate and one that sits just below a tenth boundary.